The frequency converter's device entry in the CPD plug-in does not refresh when the user changes the converter's product. Only a copy-within-the-same-parent event triggers a refresh today. The entry should update whenever the converter's product changes, so that it shows current data.

Right now the provider registers each frequency converter id with the change observer for DeviceChangeType.ObjectAre_CopiedInSameParents. It also registers the axis id for AxisPortfolioPreSelectionChanged. HandleDeviceChanges collects object ids for that same copy notification and calls OnDeviceChanged for each one. A copy event tells us nothing about the converter's product, so switching the product never reaches OnDeviceChanged. I am replacing it with ConverterNotifications.ProductChanged. That notification carries what this provider actually needs. The line module provider gets the same kind of switch, from object-type ids to its own notification enum.

Registration and collection have to use the same id. If they differ, we subscribe to one notification and filter for another, and nothing fires. The axis registration stays unchanged. The rest of HandleDeviceChanges probably deals with the axis notifications and should keep working, but it still needs a look. A test should raise ProductChanged for a registered converter and check that OnDeviceChanged fires for that id. It should also raise the old copy notification and check that it no longer triggers a refresh.